When a hand has more than one winner, for example a split pot or a side pot, the converted hand history runs all the "Outcome: … won …" entries together on a single line. This happens in every output format the converter produces. In the format that wraps showdown lines in a spoiler tag, the last outcome also butts straight up against the closing "[/spoil]". The result is hard to read and breaks the layout when it is pasted into a forum. Each winner's outcome should appear on its own line, the same way the other lines of the converted hand are laid out.

In each of the converter's output routines, the summary section ends with a loop over h.Players. For each player whose WonAmmount is greater than zero, it appends "Outcome: " plus the player's DisplayLabel, " won ", h.Currency and the amount to the StringBuilder. It appends no line terminator. With a single winner this mostly goes unnoticed, because the outcome is the last thing written before return sb.ToString(). With two or more winners the entries simply concatenate into one line. In the first routine the loop is followed directly by sb.Append("[/spoil]"), so even a lone winner's line gets the closing tag glued onto its end.

The cause is the missing terminator, and the fix is to end each outcome entry with "\r\n". I'm choosing CRLF over Environment.NewLine or a bare "\n" because the output is meant to match the rest of the builder's text. I probably want to confirm that the other line appends in these methods use "\r\n" before settling on it, but CRLF also pastes cleanly into Windows clipboards and forum editors. I could switch to sb.AppendLine, but its terminator depends on the platform. Rewriting the loop to join the outcomes with a separator would also work. It would be a larger change, though, and appending the terminator per entry keeps each routine's shape as it is.

The same block is copied into eight routines, one per output format, and each copy carries a slightly different comment. All eight need the identical change. If I miss one, that format keeps producing merged lines. There is one side effect to think about. The final outcome line now also ends in "\r\n", so each converted hand in the formats without the spoiler tag ends with a trailing newline. In the spoiler variant, "[/spoil]" moves onto its own line. I think that is the desired result, but whatever concatenates several converted hands together probably needs a look, so that it doesn't now insert an extra blank line between them. Players with WonAmmount of zero or less still produce nothing, since the condition stays as it is.

Nothing else in the method changes. The condition, the label, the currency prefix and how the amount is formatted all stay the same. Only the line endings differ.

A test should convert a hand with two positive winners in each output format. It should assert that each "Outcome:" entry sits on its own line and ends with "\r\n". For the spoiler format it should also assert that "[/spoil]" begins a new line rather than following the amount. A single-winner hand should still yield exactly one Outcome line, and a player with zero winnings should still produce no Outcome entry.